Granting permissions for a group of rows (GenericIzinEkle) behaves badly when the chosen ids are in mixed states. If even one id already has an active permission, nothing happens for the others. If any id has a deleted permission, ids with no permission at all get no row. Users then have to grant the same selection several times, or find that some rows never get access. Each id should be handled on its own: active ones stay as they are, deleted ones are revived, and missing ones get a new permission row.

Today the method treats the id array as one unit. It counts active rows for _grp, _tabloId and any of Idler, and returns at once if the count is non-zero. Then it counts deleted rows and, if there are any, runs the revive branch. Only in the else branch does it build a new row for every element of Idler. So the outcome for every id depends on the state of the others. That all-or-nothing grouping is the bug, and the summary comment describes it as intended. I need to rewrite that comment too.

I'll replace the early-return count with one query that collects SatirIdsi for all existing rows of these ids, active or deleted. From that I'll derive yeniIdler, the ids with no row at all. The deleted-row revive branch stays as it is. The else becomes its own check that runs whenever yeniIdler is not empty, and the loop builds rows from yeniIdler instead of Idler. I exclude every existing row rather than only active ones on purpose. If I excluded only active rows, an id with a deleted permission would be revived and also get a fresh duplicate row. The revive branch's body I'm not touching, so I still need to check that it only flips deleted rows and leaves active ones alone.

The inner Idler.Length check becomes redundant but harmless. Duplicate ids in Idler would still produce duplicate new rows, as before. A test should use a mixed set: one id with an active row, one with a deleted row, one with none. After the call the active row is unchanged, the deleted row is revived, and exactly one new row exists for the missing id. An all-active set should create nothing.